The command messages for blocos, fazendas and talhões take their area in hectares as a nullable double. The rest of the domain probably works with single-precision amounts, as the implemento unit structs already do. That mismatch means callers and handlers have to cast back and forth, and a value can look more precise than it really is. The area on these commands should be a nullable float, so the messages match the domain and no longer need conversions. Null must still mean "not known", and the contours must stay as they are.

Today every area-carrying command in the bloco file takes a double? and exposes it as double?. That covers AlterarAreaBloco, AlterarBloco, CadastrarBloco and CadastrarBlocoComIdentidade. The fazenda and talhão files follow the same pattern. Elsewhere the implemento use case reads Largura and TempoManobra and casts each amount to float. That suggests the unit structs now hold float, and that the double-typed commands are the inconsistent part. The area is documented as hectares and nullable, and a float has more than enough precision for that. So the mismatch between domain and command is the real problem, not any need for range or accuracy.

I'll change the area to float? on every command for blocos, fazendas and talhões. That means the constructor parameters, the properties, and the optional area parameter on the ComIdentidade subclasses, which keeps its null default and passes straight to the base constructor. An alternative is to keep double? on the messages and convert inside the handlers. That spreads casts across the code and hides precision loss, so I'd rather the message type itself say what the domain stores. I'll leave the contour as double[][]. Coordinates really do need double precision, and nothing about them changes.

Because the type narrows, any caller that passes a double variable will stop compiling. Those callers need a look: controllers, adapters, test builders and deserialization of these commands. Literal arguments like 12.5 will also need an f suffix or a cast. The handlers that turn these commands into domain objects probably drop their casts now, and I should check each one. In the implemento use case, the now-redundant float casts on largura and tempoManobra can go, and its comment should say the second .Value reads the float. Serialized messages already stored or sent as double should still deserialize into float, but I'll confirm that with whatever serializer is in use.

Tests should confirm that a null area stays null through each constructor, including the ComIdentidade defaults. They should also confirm that a given area, such as a fractional hectare value, comes back unchanged as float, and that the contour arrays are passed through untouched.